When an emitter is attached under a rotated parent, its particles spawn at the correct offsets and move in the correct directions, but their initial rotation ignores the parent's rotation. Particles should start rotated to match the emitter's full world rotation, so that sprites line up with the direction they are emitted in.

When a particle spawns, its position and velocity are passed through `mat`, which (going by the comment) carries the emitter's world rotation, and `WorldPosition` and `WorldVelocity` are added on top. `particle.Rotation`, however, is `InitialRotation.GetValue()` plus `emitter.Rotation`, which is probably only the local rotation. So with a rotated ancestor, the particles travel correctly but their sprites are turned the wrong way. Using `emitter.WorldRotation` brings rotation in line with the other two fields. This is the smallest fix: it reuses the world-space value that sits beside `WorldPosition` and `WorldVelocity`, and avoids trying to pull an angle back out of the matrix.

With no parent, `WorldRotation` should equal `Rotation`, so nothing changes there. Angular velocity is a rate, not an orientation, and stays local. I still need to check that `WorldRotation` exists and is up to date when spawning happens. A test should parent an emitter to a rotated node and assert that a spawned particle's rotation equals the initial rotation plus the combined world angle.